Command-edit events use a short, unclear alias for the edit type, acV.LcP, which makes handlers hard to read and hard to trace back to the shared edits library. They should refer to that type by its full, descriptive name everywhere, consistently, and behave exactly as before.

In this control, the paste-reset path and JCDQ raise Et73 with a S2p.ValueEventArgs typed on acV.LcP. JCDQ commits the item when it is non-null, then calls SHR(Guid.Empty), Focus(), and raises Et73 with a null value. Nobody can tell from acV.LcP what the type is. I am writing it as global::MelsaVanLib.Edits.CommandEditBase, fully qualified with global:: so that no local namespace alias or nested name can shadow it. A using directive in each file is the other option, but it risks collisions among these short namespaces.

JCDQ is an override, so its signature has to match the base declaration and every other override and caller. The base, the other overrides, the event subscribers (dywy/qywT, Et7q, rt74) and the call sites that build the args all need the same type. The null-clears-selection behaviour must not change. The test is only that everything compiles, and that a null item still resets the selection and raises Et73 with null.